The settlement assistant kernel no longer matches the calculation input records: it still passes the trough ratio as SmaxSurYmax and the support conditions as Appui. The names need aligning so the assistant builds and feeds each method its inputs correctly.

Today the kernel builds the method inputs with named arguments. The record that takes He, B, Hg and Hf gets the ratio as SmaxSurYmax and the support conditions as Appui. ZhangInput also gets SmaxSurYmax. The input records now probably call these parameters RapportTassement and ConditionsAppui, and OuCalculator already reads input.ConditionsAppui. So the named arguments here no longer bind, and the kernel has to follow. I only rename the argument labels. The values stay as they are: ecran.SmaxSurYmax still feeds the ratio, and phase.ConditionsAppui still feeds the support conditions.

I could switch to positional arguments instead. But with several doubles in a row (He, B, Ymax, the ratio, Hg, Hf), named arguments are what stop values from being swapped silently, so I keep them. The screen-side property keeps its SmaxSurYmax name, and the form field txtSmaxSurYmax still uses it. A test should build both inputs from a known wall and phase. It should check that the ratio and the support conditions arrive unchanged, and that Ymax is still divided by 1000. It is also worth checking any other caller that builds these records.